There are no tests that guard two pieces of hand-analysis behaviour in the Thirtween game. First, when a new hand arrives, its recommended poker type should be worked out at once, even if one of the hand screens (standard, Fujian or WuTong) is hidden. Second, the Fujian special-hand panel should appear only if the hand is still special when it would pop. If the type changes to a normal one before then, the panel should stay closed. Regressions in either would show wrong or stale prompts.

Both behaviours depend on how the screens react to changes in ThirtweenGameData.instance. The hand screens GamePokerThirtweenUI, GamePokerThirtweenUIFJ and GamePokerThirtweenUIWuTong each hold a SelectAblePokerList, and any of them may be inactive when MyPokerList is assigned. If the analysis only ran from an active screen's update, hiding a screen would leave RecommandPokerType at its old value. The Fujian recommend UI, ThitweenPokerTypeRecommandUIFJ, opens its specialPanel when it sees a special type. If that opening is delayed, it could fire on a type that has since been replaced. I need to check how the production code handles each case. This change only adds tests, so the tests should describe the wanted behaviour exactly.

For the first test I seat the Fapai hand and build all three screens. I then loop so each screen in turn is the hidden one while the others stay active. Each pass resets RecommandPokerType to 0 and assigns a fresh clone of Fapai, so no shared array or leftover value can fake a pass. I assert a nonzero type right after the assignment, with no frames run. That is what "at once" means here.

For the second test I create the special panel inactive and wire up the eight type buttons plus the panel. I set the special value 264766 and then immediately set 2. After running 150 frames the panel must still be closed. Setting 264766 again must open it within 150 frames, which shows the panel can still pop. At the end I reset the type to 0 so the shared singleton does not leak into other tests.